The DAL paging methods give the count query a different name in almost every file: relsql in this one, StrSql, str6, strSqlCount and others elsewhere. Readers can't tell at a glance which string feeds recordCount, and in places a count query sits next to a differently named builder with almost the same name. Count-query variables across the DAL should follow one consistent, descriptive name so that paging code reads the same everywhere. Behaviour, the SQL text and results must stay exactly as they are.

This method builds the page query in the StringBuilder strSql and a separate count query in a string called relsql. Each of the three switch branches assigns relsql: "SAP报账", "发票" and the default case. After the switch, relsql is passed to stock.Query, and the first cell of the result sets recordCount. The name relsql says nothing about being the count. Elsewhere in the DAL the same role goes by StrSql, which differs from the StringBuilder strSql only by case, and by str6 and strSqlCount. That is the real need: a uniform name.

I'm renaming relsql to sqlCount, the name I'm adopting for the count query in the sibling DAL methods too. I'm not folding the three branch assignments into one after the switch, even though the default and "发票" strings match. The "SAP报账" branch adds force index(idx_executetime), and merging would mean restructuring rather than renaming. Keeping it a pure rename keeps review trivial and leaves no room to change the SQL by accident.

Every use has to change together: the declaration, the three assignments and the stock.Query call that fills newdata. I'll grep the method so no stray relsql remains, though the compiler would catch that anyway. The condition string and its EscapeSqlLiteral calls stay as they are. A test, if any, only needs to confirm that recordCount and the returned table are unchanged for each editionname branch. Since the SQL strings are identical, a compile plus a quick paging call per branch is probably enough.